When a class uses the Ultra license provider but lacks the Ultra license attribute, `LicenseManager.IsValid` raises an exception instead of returning false. Callers asking "is this valid?" should get a plain false, while `Validate` should still refuse with a `LicenseException` naming the type.

In `GetLicense`, when no `UltraLicenseBaseAttribute` is found on the type, the provider throws `LicenseException( type, instance )` whatever `allowExceptions` says. The doc comment says the provider returns null when exceptions are not allowed, and this branch ignores that. `LicenseManager.IsValid` probably calls the provider with exceptions disallowed, so an unattributed type makes it throw instead of answering false. My fix is to have the missing-attribute branch honour the flag: return null when exceptions are not allowed, otherwise throw `LicenseException`. I'm dropping the instance argument so the exception is built the same way whether or not an instance was passed. I'm also extending the doc comment to cover this case, and I'm leaving the later registration handling alone.

The test needs a private class that carries the `LicenseProvider` attribute but not the Ultra attribute. It should check three things. First, `Validate` on the type throws `LicenseException` whose `LicensedType` is that class. Second, `Validate` with an instance also throws. Third, `IsValid` returns false.